The mission definition carries several names for the same data, and many of them say something other than what the field does. The ability card code in the mission screen reads the terrain through one alias, asks about airstrikes through another, and treats a flag as "spectator" when the field's own documentation says it means units may use no abilities. The card logic should read the mission through one clear, truthful name per fact and explain itself honestly, so the card state matches what the session enforces and nobody is misled when editing either side.

The card code in MissionScreen works out whether an ability is disabled and why. For lock-style and move-disabled abilities it looks up the terrain under the unit through CurrentMission().GetTerrainMap(), which is only one of several wrappers that all return GetMap(). Environmental abilities are gated on AllowsAirstrikes. The final rule disables full-size cards when IsSpectator is set, with a comment about spectators. In Mission the underlying fields have misleading names: FirstTeamFlag is documented as Blue having an airstrike, and IsSkirmish as units using no abilities. AllowsAirstrikes and IsSpectator are probably more aliases for those two, but I still need to confirm what they return before I drop them.

I am renaming the fields to match their documentation (HasBlueAirstrike, DisablesAbilities, VisionRange and the rest) and removing the duplicate accessors, leaving GetMap() as the only way to reach the map. I could keep the aliases and just correct the comments. But then two names would still exist for one fact, and the next reader would meet the same confusion. Session already refuses an ability when CurrentMission().IsSkirmish is set, and it checks FirstTeamFlag for environmental abilities. The card should read exactly the same fields, so the UI and the rules cannot drift apart.

In this file the changes are mechanical. Both walkability checks switch to GetMap(). The airstrike gate reads HasBlueAirstrike. The last check reads DisablesAbilities, with a comment saying full-size cards are disabled where the mission disables abilities and small cards keep their computed state. Session, the other MissionScreen part (which calls Grid() and several renamed fields), SkirmishScreen, Missions and CampaignData all use the old names and need the same update. The compiler will catch each one once the aliases are gone. The precedence comment about && and || stays accurate and needs no change.

Tests should pin down four things. With DisablesAbilities set, a full-size card is disabled while a small card keeps whatever state it computed. An environmental ability card is disabled when HasBlueAirstrike is false. A unit the session cannot find still counts as unlocked and on walkable ground. The walkability result comes from GetMap() for the unit's location.